The nickname colourer has no way to produce the "3D" framed look, where each letter of the nick is wrapped between a left and a right character (with a joining character in between) and each part has its own text and background colour. I want a 3D tab next to the other styles. It should offer ready-made colour schemes and ready-made frame characters to pick from. It should also let me adjust the characters, the colours and the "same style" and "same background" options by hand. The generated code should update live, as it does on the other tabs.

The main form keeps one formatter instance per style: letter, multi-colour, gradient and manual. It stores each one in the Tag of its tab page, then loops over the tab pages to hook them up. Every tab has its own region of handlers that push control values into its formatter, and the code generator turns the active formatter's output into the code string. No 3D style is wired in. The designer side still needs a tab3D page with two preset combos, a general group with the two "unik" checkboxes and a text/background colour pair, and three groups (left, middle, right), each with a character textbox and a colour pair. I'll add the tab between the gradient and manual tabs and give it an SF_3D in its Tag, so the existing loop treats it like the others.

The presets come from Defined3D.lst3D for colours and Defined3DChar.lst3D for characters. Each list has a DEFAULT_IDX. I'll fill the colour combo with the translated preset names. The character combo needs a visual sample, so I'll format each entry as left, "a", right, middle, left, "b", right, which previews two framed letters. I'll set both SelectedIndex values in the constructor so the change handlers run once and sf3D starts out holding the default scheme, not empty values.

The key decision is how a colour preset reaches the formatter. The obvious route is to set the eight colour selectors and let their SelectColor handler rebuild the four StyledText values from SelectedColorIndex. That route loses information, though. A preset's StyledText probably carries more than a front and back index, such as bold, and the selectors cannot express that. So I'll hand the preset's ColorLeft, ColorMiddle, ColorRight, ColorText, UnikStyle and UnikBack to sf3D directly, and update the selectors and checkboxes only to show the values for editing. While they are being set, a loading_3d flag makes col3D_SelectColor and chk3DUnik_CheckedChanged return early. Without it, each of the eight selector events would overwrite sf3D with a mix of old and new indices and drop the extra styling. Only once the user touches a colour selector do I rebuild the colours from the controls, and I accept that this keeps only colour indices.

The character preset is simpler. I'll write its three strings into the textboxes and let a shared TextChanged handler copy whichever box fired into CharLeft, CharMiddle or CharRight. No guard is needed, because each event sets exactly one field and the final state is consistent. Hand-typed characters then work the same way as preset ones. The two checkboxes share one handler that reads both, so the order they are toggled in doesn't matter.

One edge case is that changing the colour preset resets the selectors and overwrites any manual colour edits. That is the expected behaviour for a preset. Another is that selection indexes into the preset lists directly, which relies on the combos being filled from those same lists in the same order. Both lists are built once in the constructor, so that holds.

Tests should pin down the default output for "ab" on the 3D tab. Choosing a colour preset and a character preset should give exactly what a standalone SF_3D built from those presets produces, which proves the preset is passed through unchanged. The middle textbox should show the preset's character. Unchecking "same background" afterwards should change the code to the formatter's non-unified output. A separate formatter test should check how UnikStyle and UnikBack carry a bold, coloured letter style onto the frame characters.